The hangar's full listing shows fighters and turrets whose TargetPlatform is "ios". Those items should not appear there. Pressing "see all" while a rank list is still being built can also start a second, overlapping build. The list should stay clean and stable.

In the else branches that fill the hangar list, the code loops over every entry in AllFighterList and AllTurretList. It then decides with DisplayType whether each one is added. Nothing checks TargetPlatform, so items marked "ios" get through. The simplest fix is to filter each collection with Where on TargetPlatform != "ios" right in the foreach. The per-item DisplayType logic stays as it is. Where needs System.Linq, so I still need to check that the file already has that using. The comparison is exact and case-sensitive, so I should check whether data can hold other casings.

The "see all" handler already returns early when SeeAll is set, so a repeat press doesn't restart the build. It does not guard against a press arriving while bSetRankListProcess is true. That lets a second list build run during the first. I'll add that flag to the same early return.

A test should confirm three things: "ios" fighters and turrets are missing from the list, other platforms still appear, and "see all" does nothing while a rank list is being built.